The location quest compass shows the quest NPC's text and the gift items, but it never uses the device's location. Players get no distance or direction to a gift, and the server never learns where they are, so the hunt cannot move forward. When the compass is open it should keep the device's location on. If location is off, it should ask the player to turn it on, and if location fails, it should say so. While location is running, it should show the distance and direction to the current gift and report the player's position to the quest, once on opening and then every delay seconds.

CompassScr currently loads the items, shows the screen, reports item taps through GlobalService.sendTouchLocationItem and ends the quest on close. Nothing in it reads a position. LocationSV already uses Input.location, but it stops the service once it has its fix. So I will start the service from the compass's own update whenever the user has enabled it and it is stopped, and I will stop it in back(). Until the status is Running, update does nothing else, and drawing shows either the "please turn on location" text or a failure text instead of a distance. For the target I take the item whose IDitem matches curLocationItem, else the first item, and null when the list is empty, so drawing has to cope with null.

For distance I use the great-circle formula with an earth radius of 6,371,000 m. The bearing comes from atan2 and is normalised to 0–359 degrees from north. Both are rounded to whole numbers so they display cleanly. The fix goes to sendLocationQuest with subcommand 11 and idNPC. The coordinates are formatted with the invariant culture so the decimal separator does not depend on the device locale. A timer reset to 0 on open makes the first report go out immediately, and after that it is re-armed to delay. If delay is 0 or less, I re-arm to float.MaxValue, which means the fix is sent once and not every frame.

The test should run with English strings loaded. It drives -47 10 with quest 12 and a gift at 21.0285, 105.8542, then waits 60 frames so the new screen actually runs. With no fix, it asserts the prompt text is drawn. With a fix at 21.0285, 105.85, it asserts the "436m" distance text and checks the -47 reply bytes: 11, 12, 0, "21.0285", "105.85". Teardown must clear the fake fix and stop the location service so the tests do not affect each other.